The math helpers Color.Multiply, Vector2D.Subtract and Matrix2D.Multiply take their result through a ref parameter. That makes a write-only result look like an input and forces callers to initialise temporaries first. Result parameters should be out, and every batching caller should produce the same output as before.

Each helper writes its result through a ref parameter. Text batching, the mesh batches and the line primitive call them that way. Some destinations are pointer-backed vertex fields, such as vertices->Color or vertexPtr[i].Color. Others are locals like tmpColor or temp. With ref, a local has to be definitely assigned before the call even though the callee only writes it, and a reader cannot tell whether the old value matters. I will declare the result parameter out on Color.Multiply, Vector2D.Subtract and Matrix2D.Multiply, since the out call sites need that to compile. Then I update every caller rather than add ref-taking overloads beside the new ones, which would leave the ambiguity in place.

The tricky case is Matrix2D.Multiply(ref matrix2D, ref offset, out offset), where input and result are the same variable. The implementation probably needs to compute every component into locals before it assigns the out, otherwise it reads half-overwritten input. I still need to check that. Other callers, probably in files I have not opened yet, need the same update. A test should pin down that tinted glyph and vertex colours are unchanged, and that the aliased matrix-vector multiply still gives the right line offset.